The login presenter only works when it is wired to a login screen and an explicitly supplied user model, and the only way to log in is by driving that screen. Other parts of the app, such as the self-service sign-in machine, need to log a user in by account or by authorization code without building a view. They also need a presenter that resolves its model on its own.

Right now UserLoginPresenter has a single constructor that takes the view and an IUserModel. The only login path is the view-driven one, which calls LoginModel.Login with LoginView.LoginId and LoginView.Password and then raises OnLoginCompleted with the success flag and the error message. The model reports failures through errorMessage rather than throwing. Callers without a screen have no entry point. The base class is being relaxed to accept a null view, and ContainerPresenter is getting a view-only constructor that looks its model up through BusinessInterfaceVisitor. So I am adding the same kind of convenience constructor here, resolving IUserModel through BusinessInterfaceVisitor.GetInterface.

I am exposing a public Login(loginId, password, out errorMessage) that wraps LoginModel.Login. I am also routing the existing view handler through it, so both paths share one call and the error message still passes to the event unchanged. For the kiosk, LoginByAuthCode returns a SelfMachineUseAuthorizationInfo. It delegates to AuthCodeLoginPresenter, built on the current view, rather than duplicating that logic here. The current view may be null in the kiosk case, so AuthCodeLoginPresenter probably needs a look to confirm it tolerates that.

Tests should pin down three things. Login returns the model's result and passes its error message through unchanged. The view-driven path still fires OnLoginCompleted with the same values. The one-argument constructor resolves its model without throwing.